The code that uses `UnitPrefixEnum` spells its members several different ways. The PAT86 prefix conversion uses `Nano`, `Mili` and `Kilo`. The MRU text formatting uses `Kilo` and `Mili`. The PAT10 resistance text uses `None` and `k`, and the manual reference-inductance helper uses `Pico` and `Milli`. Because of this the project does not build cleanly.

I want every caller to use one consistent set of names: the lowercase members `nano`, `micro`, `mili`, `none`, `kilo`, `mega`, `giga`, `tera` and `pico`. These match the lowercase style already used by `DeciPatPrefix`. Displayed values, units and prefix mappings must not change.

In this file there are two switch statements that translate between `DeciPatPrefix` and `UnitPrefixEnum`. One goes from the device's prefix to the shared enum. The other goes back, and any unmatched value falls to `DeciPatPrefix.none`. Both refer to capitalised members such as `UnitPrefixEnum.Nano` and `UnitPrefixEnum.Mili`. Other callers do not agree with these names or with each other: one uses `Milli`, another uses `k`, and others use `Kilo`. Those references cannot all be correct at once. The enum's members are probably defined in lowercase, so every reference has to follow that one spelling.

I am taking the lowercase names, including the single-l `mili`, as the standard rather than adding aliases or keeping both spellings. Duplicate members would leave the inconsistency in place, and the `DeciPatPrefix` side already uses lowercase identifiers, which makes the two switches read symmetrically. The change is purely a rename in each switch. Every case keeps its pairing, and the default branches still return `none` in both directions. A prefix with no device equivalent, such as `pico`, still ends up as `DeciPatPrefix.none` through the default branch.

Other files also need updating: the MRU noise, leak and resistance formatting, the PAT10 RLN, limit and RPE text, and the reference-inductance prefix table. In the PAT10 code, `k` becomes `kilo`, and in the inductance helper, `Milli` becomes `mili`. The inductance file also gets a `System.Action` alias, probably to resolve an ambiguous `Action`. Any remaining references still need a look.

A test should check each `DeciPatPrefix` value in a round trip through both conversions. It should also confirm that an out-of-range value maps to `none`, and that formatted strings such as the PAT10 kilo-ohm text come out unchanged.